When a signed-in user edits their profile and changes their user name, password or display name, the change doesn't carry over to their account used for sign-in and permission checks. They then can't sign in with the new credentials, and permissions go stale. The account should stay in sync with the profile.

Today Save writes the profile into its own file through _store.SaveList and then updates the session's CurrentUserName from the display name. According to the comment I'm adding, sign-in and the permission checks read app-users.json. That file is never touched here, so the user's account there keeps the old name and password. I'll load the accounts through UserPermissionService.LoadUsers and find the one whose UserName matches UserSessionService.CurrentUserLogin, ignoring case. I'll update it and write the list back with SaveUsers. That reuses the service that owns the file instead of writing it directly. A blank field keeps the account's existing value, matching how the session values are treated. Name fields get trimmed, but the password is taken as given. If no account matches, I skip the write.

I do this lookup before any session login value is changed. Whether CurrentUserLogin itself needs updating after a rename still needs a look, because a later save would otherwise miss the renamed account. Tests should cover three things: changing the name and password updates the matching account, blank fields leave it alone, and other accounts stay unchanged.